With IP resolution turned on, analyzing a packet whose resolved host name is already a key in the form's ipTohost map throws instead of showing the names. This happens when the local host's name was seeded earlier. Analysis should keep working and display resolved names.

When resolveIP is on, the analysis code resolves each uncached source and destination address through Dns.GetHostByAddress. It then adds two entries to ipTohost: address to name, and name to address. The reverse Add is unconditional. Per the new test's comment, Run_Sniffer seeds the local host's name with another address. So the first time a loopback or local packet resolves to that same name, the second Add throws on a duplicate key. That Add sits inside the try, so the catch then runs and adds the address key again, which also collides. I'm guarding only the reverse insert with ContainsKey. An existing name-to-address entry is kept rather than overwritten, which keeps the seeded mapping intact.

The test has to pin two things. First, a fresh form still records both directions and shows the names. Second, with the name pre-seeded to 10.0.0.5, analysis still shows "name --> name". I'm moving the DNS lookup and the flag setup outside the first using block so both forms share the name.